The main window's code-behind still talks to the old client model surface. It calls refresh, login, mode, profile and notice helpers, and action names that the main view model no longer exposes. As a result the window no longer builds against the current model. Every handler in this part of the window needs to go through the view model's current request-based API. That covers startup, latency testing, mode and profile selection, login and registration, profile deletion, subscription refresh, ordering and purchase loading. User-visible behaviour has to stay the same: selectors snap back when a change is rejected, and notices and confirmations still appear.

Right now the window's startup sequence does four things. It subscribes `RefreshAutomationLinks` to a language event on the model, calls `model.RefreshAsync` and `model.RefreshAccountAsync`, and starts `automaticLatency` with a callback. The rest of the handlers call `SetMode`, `UseProfile`, `RemoveProfile`, `OrdinaryProxyOnce`, `LoginAsync`, `ShowNotice`, `RefreshCommerceAsync` and similar members. Property-change filtering uses `nameof(ClientModel.Page)`, `Notice` and `Error`. All of these target a model shape that is gone. The view model now routes almost everything through `RunAsync` with a `ClientRequest`, so the fix is to translate each call site rather than add compatibility shims on the model. Shims would keep two vocabularies alive, and the other partial files of `MainWindow` are already moving to `RunAsync` too.

Most of the translation is mechanical, and a few spots need care. Mode changes no longer have a dedicated action. I'll send `ApplySettings` with a copy of `model.State.Settings` that has only `Mode` replaced, plus an `ExpectedAutomationContext` captured from local settings so a stale context can be rejected. The selector logic stays as it is: it compares against `State.Settings.Mode` and resets `SelectedValue` whenever the request fails or the applied mode differs from the target. Profile requests carry the revision as `ExpectedProfileRevision`, and `SelectProfile` and `DeleteProfile` replace the old names. The one-shot terminal proxy becomes a `Connect` request with `OrdinaryProxyOnce` set. Login goes through a `Login` request, and the local email and password copies are still cleared immediately afterwards. The password box is cleared directly with `LoginPassword.Clear()`.

The language subscription moves to the static `L.LanguageChanged`. A static event would keep the window alive, so I also unsubscribe in the close path next to the other teardown. The old code never unsubscribed. Automatic latency now checks `model.IsConnected` and sends a dedicated `AutomaticTestLatency` action instead of a flag on `TestLatency`. `automaticLatency.Start()` takes no callback, so how it reaches `TryAutomaticLatencyAsync` still needs a look.

Subscription refresh used to destructure a triple of booleans. `RefreshSubscriptionAsync` returns a single success value, so the "subscription updated" notice is shown only when that value is true. Plan refresh becomes a `LoadPurchaseContext` request bound to the current account identity, and `CreateOrder` carries the period in `Text`. In the default-category lookup I replace the `is A or B` pattern with explicit equality, probably because the `LeastTotalCategory` members are not compile-time constants any more. The open-orders filter compares against `DordatorCommerceFilters.Open`. The recovery check splits `HomeConnectionDetail` instead of `ProcessStatus`. The confirmation dialog becomes the window's own `Confirm`, which takes the title first and the body second, so the delete-profile arguments have to be swapped.

Some things still need a look. Registration and password reset now go through `ShowAuthenticationPageAsync` with a flag, so I should confirm that it awaits completion the way `WaitAuthenticationAsync` did. Startup ends with `RunStartupMaintenanceAsync`. The automation links use `S.ConnectCopyable`, `S.DisconnectCopyable` and `DordatorNaming.ModeProxy`, so those names must resolve.

Tests should pin down a few behaviours. A rejected or altered mode change must leave the selector on the model's mode. Profile actions must pass the row's revision as the expected revision. The subscription notice must appear only on full success. Password fields must be empty after login. After the window closes, a language change must not reach `RefreshAutomationLinks`.